The quick delete of items (baja rápida) leaks into other companies. When a company deletes items that have extended texts, the texts are also deleted for any other company that uses the same extended-text number. The deletion is also queued to every scale that sells the same section number, including scales that belong to other companies. The deletion should touch only the deleting company's extended texts and only that company's scales, so that other companies keep their texts and their scales get no spurious delete orders. The existing test should cover this.

In the quick-delete loop, each selected item adds two statements per row. The first inserts into dat_txtextendido_t_b by selecting from dat_articulo joined to dat_balanzas_secciones on idSeccion alone, then to dat_balanza on company, store and scale. The WHERE clause filters on IdArticulo and IdSeccion, and requires IdTextoExtendido to be not null. It never constrains IdEmpresa on either the item or the scale-section link. The second statement deletes from dat_txtextendido where IdTextoExtendido is in a subquery. That subquery is scoped by company, but the outer delete is not, so every company's row with that number goes.

So the cause is missing company scoping in two places. Articles are keyed by company, sections are keyed per company through dat_balanzas_secciones, and extended texts are keyed by IdEmpresa plus IdTextoExtendido. Joining or deleting on the number alone crosses company lines. Here is how the insert leaks. If item 851 exists in company 1 and some other company has an item 851 in the same section, its row could also match. And company 2's scales that list section 85 match the join through the section number alone.

The narrowest fix keeps the existing statements and scopes them by company. The join to dat_balanzas_secciones gains an IdEmpresa equality with dat_articulo. The WHERE clause gains dat_articulo.IdEmpresa = ?IdEmpresa, a parameter the delete already uses, so it is probably added once outside the loop. The outer DELETE on dat_txtextendido gains IdEmpresa = ?IdEmpresa. I could instead rewrite this as a single set-based statement over all selected items, but that would change far more than the bug requires. The comments above these statements should also say that they are company-scoped.

Edge cases. A company-2 text with the same number as a company-1 text must survive. A company-2 scale selling its own section 85 must get no queued row. Scales of the same company that don't sell the section, like scale 3 with section 86, must still get nothing. The ON DUPLICATE KEY behaviour stays as it is. I should check whether the articles' own dat_articulo_t_b insert has the same flaw. It probably needs a look, but I won't change it here without seeing it.

For the test, I extend the existing quick-delete test rather than add a new fixture. I add scale 5 for company 2, linked to section 85, and a company-2 text 31 'Monte'. After deleting 851 and 852 for company 1, the test asserts six things, including these four. The remaining texts numbered 31 or 32 belong only to company 2, and GROUP_CONCAT(IdEmpresa) gives "2". No dat_txtextendido_t_b row exists for IdEmpresa 2. Scale 1 still queues 31 and 32 for 'B'. Scale 3 gets no article rows.

Cleanup has to widen too. The finally block must remove company 2's balanza along with scale 3. It must also delete the dat_txtextendido rows 31 and 32, because company 2's text now deliberately survives the test and would otherwise be left behind. The setup already deletes texts 31 and 32 across all companies before inserting, so reruns start clean either way.